The Writer and Admin authorization policies decide who may write or administer by their own role comparisons, separate from the write and admin rules the application services use. The two can disagree, for example for a super-admin. Endpoint gating should follow exactly the same rules as the services.

Today `AccessPolicies.Add` gates Writer with `u.Role >= UserRole.User` and Admin with `u.Role == UserRole.Admin`. In the `Access` helper, both checks also require `IsAuthenticated`, and both let `IsSuperAdmin` through. So a super-admin whose role is below User, or who is not an Admin, would probably be turned away by the endpoint policy but allowed by the service logic. The cause is that the rule is written twice. The fix is to pass `Access.CanWrite` and `Access.IsAdmin` straight into `Gate`, which keeps a single definition. That means making `CanWrite` public and dropping the `ObvaTix.Domain.Users` import here. Reader and SuperAdmin stay as they are.

With `CanWrite` public, `BoxService` can call it directly instead of testing whether `RequireWrite` returns null. `Gate` probably takes a predicate over `ICurrentUser`, which lets the method groups fit, but I still need to check that. Tests should pin down that a super-admin passes both Writer and Admin, a guest fails Writer, and an unauthenticated caller fails both.